Some of the tests for pieces (láminas, banderolas, figuras paradas) pin down details that are not part of what the piece promises. One test checks the exact width, height, size and focus position that come out of a piece's box. Another checks that no clickable component sits above a lámina in the hierarchy. These checks break whenever the internals change, even when nothing visible changes. I want the suite to check only what matters: a click on the lámina reaches its piece, and a hanging lámina hangs from its top edge. That should stay covered.

Right now `TamanoYFocoSalenDeLaCaja` builds three pieces. The first is a landscape figure with `Estilo.Cuerpo`, the second a hanging `Estilo.Lamina`, the third an `Estilo.Estandarte`. It asserts on `Ancho`, `Alto`, `Tamano` and `Foco.localPosition` with exact numbers, such as 2 by 1, 1.6 wide for the hanging sheet, and a focus at -1 below the clips. Separately, the click test asserts `p.GetComponentInParent<IClicable>()` is null right after confirming `Tocada(frente)` returns the piece.

Most of these are checks on how the piece is built, not on what it does. The null-parent check says something about hierarchy layout that the click test doesn't need. The click already proves the hit reaches the right piece. The size and focus numbers tie the tests to one particular way of deriving measurements from the box. They will probably be reworked, and then the test would fail without anything a user sees being wrong. I'd rather not rewrite the expected numbers each time.

One assertion in that test is real behavior and worth keeping: a lámina created with the hanging flag has its collider bounds topping out at y = 0, meaning it hangs from its upper edge. I'll keep that and put it in `LaLaminaLosMaterialesYElCilindroTienenSusMedidas`. That test already exercises `Malla.Lamina` and its contours, so a check on how the built lámina sits belongs there naturally. It's two lines: one building `Nueva(Estilo.Lamina, true, 2f)` and one checking `bounds.max.y` to two decimals. I'm not keeping the banderola comparison. It only restated that width and focus match the hanging sheet, which is the same kind of internal number.

Nothing outside the test file needs to change for this. The members the dropped test used may still exist. I'm only not pinning them any more. What the remaining tests should hold firm is that clicking the front of a lámina returns its piece, and that clips added later join through `ActualizarPartes`. A hanging lámina must also keep its top edge at its origin.